Callers across the server ask the folio service for the same sequences under different concept names. Policy folios alone go by FoliodelaPoliza, PolizaContable, Polizas and polizasContables, and movement numbers have as many spellings. Depending on the caller, postings can draw from different counters or fail because no folio is configured. Every caller for a given sequence should use one agreed concept.

This accounting service takes one policy folio per entry through SiguienteDesdeConceptoAsync with TipoDeConcepto.FoliodelaPoliza. It then takes one movement folio per line with FoliodelMovimiento, so an entry with three lines uses one policy folio and three movement folios. Other callers ask for the same two sequences under other names, such as PolizaContable, Polizas and MovimientosPolizas. The seeding code that initialises the movement counter uses FolioMovimientoPoliza. If these are distinct enum values, each one probably reads its own Conceptos row. A tenant could then have one configured and another not, or two independent counters for the same policy numbers.

The fix is to standardise on FolioPoliza and NumerodeMovimientoPoliza everywhere, including the seeder, and to drop the per-file spellings rather than aliasing them. Existing Conceptos rows stored under old values probably need a data migration, which still needs a look. The ordering stays as it is: the policy folio is taken first, and the null check on folioMovimiento stays inside the loop. A test should confirm that this service and the seeder resolve the same counter. It should also confirm that one entry with N lines advances NumerodeMovimientoPoliza by exactly N.